The minigame tests cover archery but have no way to start the fishing minigame or press its button prompts. We want fishing playable from tests, shown the way the menu shows it, so that its scoring, combos, fish selection and game-over can be checked.

The Minigames helper already maps keys, builds the archery ground under Holder(), activates the root and returns its ArcheryGame. It also exposes ArcheryKeys, ordered by target spot. Fishing needs the same kind of entry point. A fishing pier builder is being written alongside this: its root is built inactive, and the menu shows it to start. So the starter should mirror the archery one. It calls MapKeys, builds the pier under Holder(), sets the root active, and returns the FishingGame component.

Fishing prompts a button by index, RandomButtonId, and the order is the battle directions: up, down, left, right. That differs from archery's left, down, right, up, so reusing ArcheryKeys would press the wrong arrow. It needs its own ordered key table, so a test can tap the prompted key or deliberately a different one. Tests should pin down several things: mashing picks the fish type, perfect pulls build the multiplier, a bar that runs out ends the game, and the final score reaches CloseMiniGameScoreEvent.